The main Quebec return calculation is very hard to follow or review. Most of its steps are calls to members with opaque three-letter names such as DOA, ZDA, VQA or NQA, and several line values are read from properties with equally unclear names. Nobody can tell what Line102_1, Line105 or Line276 is fed from without jumping to each definition. The same names recur in the validation, credit and user-info code. I want these members to carry names that say what they compute or check, with every calculated amount and error list unchanged.

The calculation method computes one line after another, and between the assignments it calls helpers that are given only short opaque names: DOA before the Line350 branch, ZDA and XIA before the Line142 check, JQA between the two ProcessIncomeLines passes, UBA, VIA, AGA, EQA, QGA and more down through Line465, then DFA at the end and YIA and IIA in the net income part. Several values come from properties with the same style of name: BIA, LOA, TIA, FIA, SIA. Even the existing comments have to say "JQA depends on the first set of income lines" and "IIA runs both before and after FHA", which explains the order but not what is being ordered.

Nothing here is a functional bug. The problem is that every edit in this code starts with a search to find out what a name means. So I am treating this as a pure rename. Each member gets a name that matches what its body computes, such as LinkSpouseReturn, CalculateScheduleG, CalculateLine142, ProcessTP59S, CalculateTaxableIncome, ProcessTP1029_SA, RL1ExemptIncome, Line105Difference, Line276Adjustments and Line297Deductions. Properties stay properties and methods stay methods. CalcScheduleF keeps its tc_1 argument and CalculateTaxableIncome still takes QC_NETFILE. I could restructure the method into named phases instead, but that would mix a behaviour-sensitive reordering into what should be a mechanical change. Ordering matters here in at least two places: ProcessIncomeLines must run twice with ProcessTP59S between the passes, and CalculateTaxableIncome must run before and after FHA. So I keep every call where it is and only update the comments to use the new names.

Some pairings look surprising and I leave them alone rather than "fixing" them in a rename. Line442 is assigned from the property I am naming Line443Code, and elsewhere Line461 is set from GetLine462Code while Line462 still comes from KFA. Those names follow what the members return, but whether the line numbering is right still needs a separate look. I also do not rename everything in one go. RHA, QHA, CBA, IBA, TFA, EBA, FQA, FHA, IHA, LBA, GQA and AFA keep their names for now, because I am not yet confident about what each one represents. RQA becomes BQA in the validation code, and SBA becomes XOA in the Line248 path. Those are still short names, and why they were chosen is unclear, so they deserve a follow-up.

These members are shared across partial class files, so each rename has to reach every caller in the same change. That includes the user-info handler, which calls NQA (now ProcessTP752_HA) only when a column name is given. It also includes the Line248 path that calls DFA, the TP-D462 credit totalling, and the block of validation calls at the end of the error check: JBA, PQA, RGA and the others become ValidateScheduleJ, ProcessPohA, AddToListTP274 and so on. The comment about the Line437 checks should name HasLine437CodeAtLeast4 instead of AOA. While I am in the nearby schedule code, column references written as Data.X become WO.X, which is how the surrounding lines already address the tables. That is probably the same column, but it is worth confirming.

The compiler catches any call site I miss. It will not catch a member name used as a string, for example in reflection or data binding. I still need to search for those before I can be sure nothing is called by its old name.

For tests, the check that matters is output equality. A set of representative returns should be run through the engine: a single filer, a married couple with spouse linking, an RC381 case, and one with a Line437 value. Every XO line, the TP_D462 total, Line461 and the collected error messages must match the results from before the rename exactly.